Telemetry collection in this view can throw a NullReferenceException when ActualDataContext or its ParentInteraction is not set, for example before binding completes. The "Interaction" property should simply be recorded as null then, so that gathering telemetry never crashes the view.

In the telemetry modifier, most properties already go through null-conditional chains. Examples are Model from AllMotorsViewModel and OpticalDeviceIndex from ActualDataContext?.ParentInteraction?.ParentOpticalDevice. The "Interaction" entry is the exception: it dereferences ActualDataContext.ParentInteraction.Type directly, and the comment above it admits that it depends on both being non-null. If telemetry fires while the data context is unset or has no parent interaction, that one line throws and the whole telemetry event is lost. I'll make it match its neighbours by using null-conditional access, and I'll rewrite the comment so it says that null is added in that case. The Properties dictionary probably accepts null values, because the sibling lines already add possibly-null strings. Type may be an enum, in which case the result becomes a nullable value, so I still need to check that Add accepts it as it does today.

The same direct-dereference pattern shows up in other telemetry handlers: the SN lookup through ServicesProvider, and MessengerIndex via ActualDataContext.Index. Those need the same treatment. A test should raise telemetry with ActualDataContext null, and again with ParentInteraction null, and assert that no exception is thrown and that "Interaction" is present with a null value.